The product sales report shows a wrong average unit price whenever an order item has a quantity other than one. The figure is currently revenue divided by the number of line items, so multi-unit purchases inflate it. The report should show revenue per unit sold, because people read the average unit price as a per-unit price.

The report collects one tuple per order item into sales, holding the product, the supplier and a subtotal computed as qty * price. It then groups those tuples and computes AvgUnitPrice as the summed Total divided by g.Count(). Since each entry is a line item, that count is the number of items, not units. A line with quantity 3 at 2.50 adds 7.50 against a count of one, so the "unit" price comes out as 7.50. To get a true weighted per-unit average, I need the quantities. I'll carry qty through the tuple and divide total revenue by the sum of quantities. SaleCount stays a count of items, as the existing comment says.

The zero guard has to move from the count to the quantity sum. Quantities could probably be zero, or cancel out if negative values are allowed, and that would otherwise throw a divide-by-zero on decimals. A test should cover a group that mixes quantities, for example 3 units at 2.50 and 1 unit at 4.00, and expect 11.50 / 4. It should also cover a group whose quantities sum to zero and expect 0.